The small-enemy cap is backwards: Easy lets in twice as many spiders and frogs as Normal. Enemies that walk out of view are destroyed but still count toward the cap, so a stage slowly fills with invisible "slots", and a frog leaving view leaves its empty set behind. Stopping the snake spawner and starting it again makes snakes arrive faster than configured. A ghost that picks free flight only turns and never actually flies. Easy should be easier, the cap should track enemies that are really alive, and these behaviours should be covered by tests.

The stage-one test currently expects the live small-enemy count never to exceed 6 and to settle at exactly 6 on Normal. That number comes from `smallEnemyMaxCounts`, where Normal is 6 and Easy is 12, the wrong way round. I'm swapping those entries so Normal is 12 and Easy is 6. The existing test then has to expect 12. I'm also adding a test that sets `Datas.difficulty` to Easy, waits 50 seconds, and checks that spiders plus frogs add up to 6.

`smallEnemyCount` only goes down when an enemy is killed. `OnBecameInvisible` on spider, frog, snake and ghost just destroys the object. Each of them should decrement the counter when it is still alive, and skip it when the death path has already done so. The snake is the awkward case. When it has no death animation it destroys itself at once without setting `isDeath`, so I set the flag there, and the invisible handler won't count it a second time. The frog also destroys only itself today, which leaves the `FrogSet` parent orphaned. It should take the whole set down, as `Dead` does. The test sends `OnBecameInvisible` to a spider and a frog. It then asserts that the counter equals the live spider and frog total, and that the number of FrogSet objects equals the number of live frogs.

For snakes, stopping and then running the creator should not leave two spawn loops going. With a fixed one-second interval, 3.5 seconds should give exactly 3 snakes. I still need to check how `SnakeCreator` schedules spawns so that `Run` replaces the earlier schedule instead of adding to it. For the ghost, the `FreeFly` case sets a random heading and then breaks, so nothing starts the flight. Falling through to `EscapeFly` reuses the code that sets the fly animation and velocity. The test forces `FreeFly` through `modeWeights` and checks that `isFly` is set and that the speed is above zero.